The static accessor on AppHost.ActionRunner is called CsvService, but what it returns is the IDE's current active session: files opened, tool windows, expansion state, settings filtering and debug frames. The misleading name confuses readers, so it should be named for what it represents and used consistently at every call site.

Today both TracepointCache.CreateFromProject and CreateFromSettings start by calling AppHost.ActionRunner.CsvService?.EnterFunction(). Nothing about that object is CSV-specific. Other callers use it to open files, register tool invocations, go to tool windows and read the current frame. So I am renaming the member to ActiveSession. I am not adding an alias, because keeping the old name alongside would leave the confusion in place. This is a pure rename, so every call site has to switch in the same change or the build breaks. That includes the non-conditional uses, such as ActiveSession.r2, TryStartOpening and the SettingsFileFilter assignments.

The rename must not change behaviour. The two calls in this file keep the ?. operator, so EnterFunction is still skipped when no session exists. Sites that dereference directly keep doing so. There is probably no dedicated test for this. A successful build is what pins it down. I still need to check the remaining call sites, including any reflection or string-based references to the old name.